Re-initializing the currency control leaks audit data objects. A new audit list object is opened while the previous one is still alive. If opening fails, the new object is never tracked and so never disposed. At most one should be open at a time, and every created one should be cleaned up.

Right now Initialize builds a local DataObject and then, inside a bare brace block, opens "Currency_AuditListRates" and binds it to AuditListGrid. Only then does it dispose the previous auditData and store the local in the field. So during re-initialization two audit objects are open at once. If Open throws, the local object is never stored in auditData, so nothing will ever dispose it. The brace block also reads like a scoped lifetime it doesn't have.

I'll dispose the old auditData first, then create the new object directly in the field, open it, and bind the grid to it. Ownership passes to the field the moment the object exists, and the old one is gone before the new one opens. One edge case remains: if Open throws, the grid probably still references the disposed old object until the next successful initialize, which needs a look. A test should call Initialize twice and check that the first object is disposed, that the grid is bound to the current auditData, and that after a failing Open the new object is still reachable through auditData for disposal.